The soil-level self-test no longer fits the rest of the play code. The helper it calls to describe a hex's decorations and the way it creates the scale post both probably differ from what the surrounding code now offers. Bring the test back in line so it builds and runs. The test should also be able to read a hex's current soil level from the live world, and to clear any hex of its decorations the same way the soil-4 hex is cleared, so that later checks can use both.

Today the coroutine logs the soil-4 hex's contents through Describe(DecorOn(soil4)) when no flower record is found. It builds the scale post with a parameterless ScalePost.Create() when ScalePost.Wanted is true. Since only this file is being edited, both fixes have to target whatever already exists elsewhere. The describing helper now appears to be named gep; that name is unclear, but it is what I have to call. ScalePost.Create probably takes one argument now. Passing null keeps the old behaviour, assuming null means "no override". I still need to check that in ScalePost before relying on it. The null-conditional post?.Destroy() at the end stays the same.

For the new needs, I want a soil-level reader that reflects the world as it is after the decay steps, not a cached value. So I am putting a small local function right after the decay loop and before File(soil4) and File(soil3). It calls SoilValue.Level with controller.World, bootstrap.Site, controller.Catalog, the cell index and controller.ServerNowMs. Being local, it captures the same controller the test already uses.

For clearing, I am reusing the SoilHex object's ClearOthers(keep) rather than writing a second removal loop, so every hex is cleared exactly as soil-4 is. It runs through the same settle-on-accepted-removal behaviour. A keep of -1 means nothing is kept. I am also adding a do-nothing enumerator that callers can pass as the settle callback when they do not need to wait.

A test should check three things. The level read after decay matches the expected drop for soil-4 and soil-3. Clearing with -1 leaves the hex empty. Clearing with a real id leaves only that decoration.